The event wiring for the multi-column combo box ActiveX control is hard to read and easy to get wrong. Init finds the connection point using an interface ID spelled out as a raw sixteen-byte array, which nobody can check by eye against the event interface. It also passes the result through a temporary variable and a cast that does nothing. Every remove handler compares a bool to true. I want this code to say plainly which event interface it connects to and to drop the noise. Event subscription, unsubscription and dispatch must behave exactly as they do now.

Right now Init builds a Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local IConnectionPoint named pCP, then assigns that to m_ConnectionPoint through a cast to IConnectionPoint. The comment above the cast admits it only stores the value, because the out parameter already has that type. Then it creates m_aEventSinkHelpers as a new ArrayList. The raw bytes are the real problem. A reader cannot tell which interface they name, and nothing ties them to the event interface the sink helper implements. If that interface's ID ever changed, the bytes would silently go stale.

The event interface type, __MultiColumnComBox, already carries its interface ID as metadata. Taking typeof(__MultiColumnComBox).GUID names the intent directly and keeps the ID in one place. Before I rely on it, I need to confirm the type's declared ID matches the one the byte array produces today. I will compare the two Guid values at runtime rather than reading the bytes by hand. If they differ, the connection point lookup would fail or attach to the wrong interface, so this check must pass before anything else. I considered keeping a literal in a readable string form. That still duplicates the ID and can drift, so reading it from the type is better.

With the ID in a named local, eventInterfaceId, I can pass m_ConnectionPoint straight as the out argument. FindConnectionPoint's out parameter is IConnectionPoint and the field already has that type, so the cast and pCP add nothing. The local still has to exist because the method takes the Guid by ref, and a property value cannot be passed by ref.

The remove accessors all share one loop. Each walks m_aEventSinkHelpers, casts each entry to __MultiColumnComBox_SinkHelper, and checks that the relevant delegate field is non-null before calling Equals(handler). The null check matters. Helpers made for other events leave that field null, and the short-circuit && skips them before Equals is called. I am keeping that order in every accessor. The only change is dropping the comparison to true after Equals. Equals already returns bool, so the comparison is redundant and the result is the same. When a match is found, the code still calls RemoveAt(index) and then Unadvise with the helper's m_dwCookie.

The sink helper's event methods, from AfterUpdate through Validate, each wrap their null test in an extra pair of parentheses. I am removing those in the same pass so the two pieces read the same way. With no handler attached, each call still returns without raising anything. The ref parameters on KeyDown, KeyPress, KeyUp, NotInList and Validate still pass straight through to the delegate, so changes a handler makes remain visible to the caller. I am not touching any delegate types, field names or the cookie handling.

A test should first check that typeof(__MultiColumnComBox).GUID equals the Guid built from the old byte array. It should then attach handlers for two different events and raise each one. Removing one handler should unadvise only its own helper and leave the other firing. Removing a handler that was never added should change nothing. A ref case such as KeyPress should confirm that a handler's change to keyAscii still reaches the caller.